In the execution report, each task's description in the label cell starts with a run of spaces that grows with its nesting level. In the HTML table this padding is lost or looks ragged. Each task's row should show only the plain description text.

The method builds a one-row table for the task. It picks row1 or row2 depending on whether Nivel is even, then adds a th cell styled cell_label whose text is Nivel * 4 spaces followed by Descricao. The idea was to show depth by indenting, but a rendered HTML cell probably collapses the leading whitespace. The padded string also stops the text from matching the plain description, which other views such as a grid column probably use. The row1/row2 alternation only marks whether the level is even or odd, not the level itself, so the padding is the only depth cue beyond parity. I will pass Descricao unchanged and leave the row styles and the result cell as they are.

If indentation is ever wanted, it belongs in styling, not baked into the text. I should check whether anything parses the report label or relies on the padding. A test should assert that the label cell text equals Descricao exactly for a nested task with Nivel greater than 0.